The payment view models no longer build against the updated shared QUARATOR platform library. Several members they use have been renamed or reshaped there. The document date on the business object is probably no longer nullable. The bank BIK is now reached one level higher on the environment. Link member states and the system name of the document-form attribute have new names. I want these view models to compile again and to behave as before: date entry, the "recipient must be our client" BIC check for type 785, card-file linking, and picking the print form must all keep working.

Today the Date property setter passes its incoming value straight to CurrentItem.Date. The setter's value is nullable, and the business object's Date probably no longer is. Validation compares CreditBankBIC against REnvironment.Current.Bank.Bank.BIK. Card-file linking saves an RObjectLink whose ApplicationState, and the state passed to Create, is RTypicalLinkMemberState.Linked. The print path looks up the report-name attribute through AttributeSystemName.DocumentForm. All four fail against the new library, so the fix is to adapt this code to it rather than keep compatibility shims.

For the date, I'll call GetValueOrDefault on the value. Keeping the property nullable means the UI binding stays untouched. The alternative, making the view-model property non-nullable, would ripple into the views. The edge case is a cleared date field: it now stores DateTime.MinValue instead of null, and checkDate() still runs right after. I still need to confirm that checkDate flags that value, so an empty date doesn't slip through.

BIK moves to REnvironment.Current.Bank.BIK, and the attribute lookup uses DOCUMENT_FORM. I'm assuming Active is the direct successor of Linked; that needs checking against the library's enum so the stored link state doesn't silently change meaning. The same kinds of rename hit sibling view models: Work becomes InWork, the DocForm lookup becomes DOCUMENT_FORM, enum comparisons gain explicit (long) casts, and some standard-type and standard-collection names change. I'm updating those alongside, and the remaining files still need a look.

Tests should pin down several things. Setting Date to null stores the default and triggers validation. The type-785 BIC error appears only when the BIC differs from the environment bank's BIK. A created card-file link carries the expected state for both ApplicationState and Create. The report name is still read from the document-form attribute's default expression.